Restores and verifies cannot run on this platform. The restore data path stops at once with "not available on this platform", so an archive that was backed up here cannot be restored or checked with RESTORE VERIFYONLY. The compression filter that sits between a virtual device and the archive's streams can only write data. It has no way to hand an archive's decompressed data back to a device, and nothing outside the filter can report a failure on the device's path. Restore and verify from disk archives should work, and read failures should stop the device cleanly.

Today the filter of a virtual device takes the device's data and writes it to Inner through its buffer handle. Finish casts Inner to a StreamHolder and always flushes it. GetDeviceNumber is a plain internal method. Failures are recorded only through the private _setError, which sets Failed and Failure and logs them. That is enough for backup, but the new restore path reads files with CompressedBlockFileStream and MultiThreadedReadStream. Those read streams see each device through the new BackupEngine base of FilterBase, so they need the device number and a place to report a failure, both as overrides.

I make GetDeviceNumber an override and move the body of _setError into an overridden ReportException. _setError then calls it, so existing callers keep the same behaviour. GetException gives the operation the recorded failure, or null while the filter works. The new Read is the device's read command. It first throws a SQLsafeException naming the device if the filter has already failed, so the device stops at its next command as the base class promises. Otherwise it loops on Inner.Read into the buffer until size bytes are gathered or a read returns 0. A short read from one layer must not look like the end of data, and only a true end returns 0. It then copies the gathered bytes into the device's memory with Marshal.Copy.

Finish must not flush a stack that reads, so it now flushes only when the holder can write. The buffer probably needs to be at least as large as the largest read command, which I still need to check. Tests should pin down several things: a stack returning short chunks still fills the request, the end of data yields 0, a reported exception makes the next Read throw with the cause attached, and Finish on a read stack does not flush.